The LevelController code turns radians into degrees in many places by multiplying the result of Mathf.Atan2 by a bare literal, 57.29578f. This happens for boost arrows, velocity arrows, teleport, speed, redirect, slow and eat effects. The literal is unexplained, it is easy to mistype, and it has to be checked by hand at every call site. I want every one of these conversions to state its meaning in the code, so that readers and maintainers can see it is a radians-to-degrees conversion. The angles produced, and so the on-screen rotations, must not change.

In LevelController, every angle that goes to a rotation is built the same way. The code calls UnityEngine.Mathf.Atan2 on a vector's y and x and multiplies the result in radians by 57.29578f to get degrees. This happens when a level object of type 4 or 6 reads its boost vector and calls cs.rotMe. It happens in the velocity-arrow code, which also subtracts the boost angle plus 180 for those same types. It happens when a boost is set and tms.rotMe is called. It happens in the teleport effect's setRot, and in speedJ, redirJ, slowJ and eatJ, which pass the angle through fixAng before rotating an effect or a transform.

Nothing here is broken at runtime. The problem is readability and upkeep. A bare 57.29578f does not say what it is, and with this many copies a slip in one of them would be easy to miss. The spacing already varies: speedJ has a double space before the literal. That hints the lines were written by hand at different times and could drift apart.

Unity already provides UnityEngine.Mathf.Rad2Deg, a float constant for exactly this conversion. I plan to substitute it for every literal in the file. I also looked at two other options. One is a private helper in the class, something like a method that takes a Vector2 and returns its angle in degrees. That would remove more duplication, but the call sites differ in small ways: eatJ negates both parts of dir, and the arrow code mixes the result into an offset expression. A helper would change the shape of each expression, not just name the number. The other option is a class-level const, but that adds a name that repeats what the engine already offers. Using Rad2Deg keeps each expression exactly as it is and just names the factor.

Behaviour should stay the same. 57.29578f is the usual float value of 180/π, and Rad2Deg is very probably that same float. I should confirm this against the UnityEngine version the project builds with. If the value matches, every angle handed to rotMe, setRot, fixAng and RotateAround is unchanged to the last bit. The offset for types 4 and 6, where 180 is added after the conversion, keeps the same precedence. Only the multiplier changes, and the brackets stay where they are.

I will search the rest of this file for any remaining 57.29578 or 57.2958 and for degree-to-radian literals like 0.01745. Only the radians-to-degrees sites are in scope. Other scripts in the project probably use the same literal, and they would be worth a later pass so the codebase is consistent. This change stays within LevelController. No signatures change, so callers of speedJ, redirJ, slowJ, eatJ and the other methods need no edits.

A test should pin the angles down. Take a few fixed vectors from each quadrant, for example (1,0), (0,1), (-1,0), (0,-1) and a diagonal. For each, assert that Atan2 multiplied by Rad2Deg equals the old product with 57.29578f exactly. That guards against a version where the constants differ. In play mode, a quick check that boost arrows and effect sprites still point along their vectors is enough to confirm nothing turned.